The visibility enum is nested inside VisibleManager as VisibleManager.VisibleType, which makes call sites verbose and ties everything that checks attribute visibility to the manager class. Visibility values should be referenced through a standalone, shorter-named type shared across the codebase.

The text-creation code here decides whether an attribute's value is emitted by comparing we.VisibleAttributes[propName] against (int)VisibleManager.VisibleType.Visible. It does this in two places: once when building a single value from the name or a parsed dummy attribute, and once when splitting we.Dummy by the separator and checking IsValidIndex before taking the element at idx. Both comparisons go through the nested enum, so they depend on VisibleManager just to read a constant.

The enum is moving out of VisibleManager to a top-level type called Visible, so I update these comparisons to (int)Visible.Visible. The integer cast stays, because the dictionary stores ints, and the surrounding logic is untouched. The underlying numeric values must match the old enum exactly, or stored visibility flags would be misread. Every other reference to VisibleManager.VisibleType across the project probably needs the same rename and still needs a look. A test should confirm that visible attributes are still emitted and hidden ones are skipped.